There is no test showing that the silent setup engine turns an unexpected failure in a scenario into an unhandled-exception error and reports it. Writing one needs a report engine that records what it was given and a scenario that can throw. Today those helpers exist only as private classes inside single test classes, so they would have to be copied a third time. The test helpers should be shared instead.

TroubleshootingPageViewModelTests has a private PendingReportEngine. It records the description passed to TroubleshootAsync and hands back a TaskCompletionSource task that the test completes. Its ReportAsync ignores its arguments. The interactive engine tests have their own private Scenario class that wraps an Action. For the new silent-engine test I need both, and I also need ReportAsync to keep the exception it receives so I can assert it is the same instance that was thrown. Copying and tweaking these classes again would spread the duplication further. So I am moving them into the shared test support file as public ReportEngineDouble and ScenarioDouble. ReportEngineDouble records both description and exception on ReportAsync, and keeps the pending TroubleshootAsync behaviour.

In this file the only change is to swap PendingReportEngine for ReportEngineDouble and delete the private class. The Troubleshooting and Description members behave the same, so both troubleshooting tests should be unaffected. One side effect to keep in mind: ReportAsync now also writes Description. If anything on the troubleshooting page calls ReportAsync, a check on Description could see the report text instead of the troubleshooting text. That is worth a quick look.